The customer autocomplete's dropdown suggestions are not rendered the way other name-based pickers in the app are: they fall back to the control's default item look. They should use the app's shared name item template, so customer suggestions look consistent with the rest of the UI.

Today the customer SfAutoComplete is built with DisplayMemberPath "Name", a 40 drop-down item height, a 150 maximum drop-down height and the "SfAutoCompleteStyle" style. Its DataSource is bound to CustomerList, SelectedItem two-way to SelectedCustomer, and IsEnabled to IsCustomerEnabled. No ItemTemplate is set, so dropdown rows use the control's default rendering. The ItemTemplates.NameItemTemplate class with a root property already exists and probably styles name rows elsewhere. I'll set customer.ItemTemplate to a DataTemplate built from a new NameItemTemplate with root = this, passing its LoadDataTemplate as the factory. That reuses existing code instead of writing a fresh inline template here.

Passing the view as root probably lets the template look up shared resources the way GetItemTemplateResource does. I should check that the template's height fits the 40 DropDownItemHeight. DisplayMemberPath stays, since it still controls the text shown once an item is selected. A test, or a manual check, should confirm that customer suggestions render through that template, that typing still filters on Name, and that selecting an item still updates SelectedCustomer.